The launcher misbehaves when a game jar is missing or unreadable. If a jar's date can't be read, the file stays locked by the launcher, and the current-version date keeps whatever value it had instead of going blank. If the English i18n jar has been deleted, building the translated jar fails outside the launcher's usual error handling instead of showing the error box. Both cases should fail cleanly: release the file, show an empty date, report the error, and leave the previously built jar untouched.

GetDateTime opens the jar into the static stream with FileShare.Read. It then calls DosTime.LocateBlockWithSignature, seeks 6 bytes and reads a uint with ReadLEUint, and only then calls stream.Close(). If the file isn't a zip, or the local header can't be found or read, the exception skips the Close. The handle stays open, and later writes or deletes of that jar probably fail. I'll declare time outside a try, do the lookup and read inside it, and close in a finally. I prefer that to a using block because stream is a shared field that ReadLEUint reads. The date decoding after it stays as it is. The caller already catches the exception but leaves the catch empty, so cur_ver_datetime keeps its old value. I'll set it to "" there so the display is blank rather than stale.

In the jar-building routine, File.Copy(source, dest, true) runs before the try. A missing i18n_en.jar therefore throws FileNotFoundException outside the existing handler. I'll move the copy inside the try so that handler reports it, probably as the box captioned "异常" that the test expects. Because the copy fails before it writes, the earlier built jar stays intact. The test should delete the English jar, run Init, check that the caption is "异常", and check that texts_jp.properties in the built jar still holds the old content. To capture the box, the test needs a shared message-catching helper.